In the advanced rule category picker, the gateway check category shows a wrong label, probably a raw or missing resource key, instead of the normal localized gateway text. It should read the same as the gateway category so users recognise it.

The constructor builds Categories from an array of AdvancedRuleCategory values. The first branch of that conditional is cut off here, but it probably includes gateway_check. Each entry's Text comes from Helper.Helper.GetLocalizedString("advance_rule_" + c). For gateway_check that key becomes "advance_rule_gateway_check". That string probably has no matching resource, so the item label comes out wrong. Id and AdvancedCategory still carry gateway_check, so selection logic in OnCategorySelected can still tell the two apart. Only the display text is off.

I could add an "advance_rule_gateway_check" resource string to every language file. But the wanted text is the same as the gateway label, so duplicating entries only invites drift. Instead I map gateway_check to gateway when I build the key, and I leave Id and AdvancedCategory unchanged. A test should check that the gateway_check item's Text equals the gateway item's localized text, and that its Id is still "gateway_check".